After an unexpected disconnection ends message reception, StartReceivingMessages refuses to start it again and returns false. Reception stays dead after reconnecting unless StopReceivingMessages is called first. Callers should be able to reconnect and simply start reception again.

Right now StartReceivingMessages rejects any call while m_thread is non-null. The reception loop reports an unexpected disconnection once, through ivF1UnexpectedDisconnectionNotification, and then ends. The thread finishes, but m_thread still holds the dead thread object, so every later start returns false. The loop comment says reception resumes after StopReceivingMessages and then StartReceivingMessages. That forces a stop call the caller has no real reason to make. The guard should reject a second start only while the thread is actually running. I can keep the field and check m_thread.IsAlive in the guard. I could instead null m_thread when the loop exits, but that writes the field from the worker thread and races with a concurrent start. IsAlive keeps the existing lifetime untouched.

The loop comment also needs updating so it says StartReceivingMessages alone restarts reception. A start made just as the loop is exiting can still see a live thread and get false. Callers should therefore retry until it succeeds. The test needs to do the same: after the simulated disconnection it calls Connect, retries StartReceivingMessages until it returns true, pushes a standard message, and checks that the reception count reaches four.